When a package entry name holds a percent-encoded two-byte UTF-8 character followed directly by another escape, such as "Caf%C3%A9%20Menu.txt", the unpacked name comes out wrong instead of "Café Menu.txt". Lookups by the decoded name then fail. Both characters should survive decoding.

ReplacementUTF8Decode handles known single bytes through the table. After a first escape it reads a second escape and decodes the pair as UTF-8. If a third '%' escape follows, it takes all three bytes as one UTF-8 sequence and keeps only the first resulting char. It does this no matter what the lead byte is. So for %C3%A9%20 it decodes C3 A9 20 as a single sequence, keeps "é", and drops the space. The real cause is that a lead byte below 0xE0 can only start a two-byte sequence.

The fix is to check the lead byte before looking for a third escape. I only try three bytes when i >= 0xE0. Otherwise the third escape is left for the next character. A full UTF-8 length parse would be more thorough. But the existing two-or-three structure already fits once it is gated by the lead byte, and it does less to code I can't fully test. Four-byte sequences stay as they are. The doc comment needs updating to match. A test should build a package with the entry "Caf%C3%A9%20Menu.txt" and assert that FindIngredient_ByPackageName finds "Café Menu.txt". That pins down both the two-byte character and the space.